Sending card lists to a watch can fail when nothing has been queued yet: the include path for Face or PrintPoint Li hands the protocol a queue that may never have been created, so a send on an empty list breaks instead of transmitting nothing. The exclude operations also leave their progress handler attached to the protocol when an exception escapes, so later transfers raise duplicate progress events. The MRP record inquiry uses the general timeout, not the collect timeout the other record reads use, and large reads can time out early. All three should behave consistently and predictably.

Today printPointCredentialQueue, printPointCardQueue, printPointLiCardQueue and faceCardQueue start as null. The comment near the include call even says the queue chosen by protocol type "is null if nothing was ever added to it", and the code then passes faceCardQueue or the Li queue straight to protocol.HandlesCardList. So an empty send depends on whether some earlier add happened to create the queue. I plan to create each of these four queues when the field is declared, so they are never null, and to drop the comment's null note. I prefer this to adding null checks before every HandlesCardList and HandlesCardListWithCostCenter call, because it covers every use at once. printPointMasterQueue stays null. Its uses still need a look, and so do any spots elsewhere that test these queues for null or create them lazily. Such checks would do no harm, but it is worth confirming that none of them reads null as meaning "never used".

In the two exclude operations, protocol.employeesListTransmissionProgress -= employeeEventHanlder runs inside the try. In the cost-center variant it runs before HandlesCardListWithCostCenter. If the call throws, or the handler is never removed on that path, the subscription leaks and repeated calls stack up duplicate handlers. I will add the unsubscribe to the finally blocks so it runs on every exit. Removing a delegate that is not attached does nothing in C#, so the unsubscribe already in the try does no harm when the finally repeats it. I leave it as it is rather than move its timing.

The method that calls InquiryMRPRecords sets generalTimeout after opening the connection. Reading MRP records is a collect-style read, so collectTimeout fits better, and I switch to it. That assumes collectTimeout is set up the same way as generalTimeout in this class, which is worth confirming.

Tests should check three things. Including a Face list and a PrintPoint Li list with nothing queued passes an empty, non-null queue to the protocol. After an exclude operation throws, the progress handler has no subscribers left and later calls fire a single event. The MRP inquiry sets the comm timeout to collectTimeout.